The AI configuration settings are being hosted in a standalone control that binds to the shared configuration view model, and several things break there. The model width does not bind, so the layout ignores it. After a valid configuration is saved, the Jalbetor AI guide keeps appearing for the rest of the session. The feature key comes from the wrong owner, and the registration lookup names a different product. Settings should bind, persist and be identified correctly for this app.

The new control sets its DataContext to GlobalHelperBase.CurrentAIConfiguration and copies that view model's Feature. So everything the XAML touches has to be bindable, and Feature has to match the key the rest of the app uses. ModelWidth is a plain public field today, and WPF bindings do not resolve fields. The smallest fix is an auto-property. I'm not adding change notification because nothing shown sets it after load. That is worth checking if the width ever changes at runtime.

Feature is built with nameof(IConfiguration.BtnAIConfiguration). The button member the settings key should follow is probably WindowHelperBase.BtnAIConfiguration, so I'm switching the nameof to that owner. nameof yields only the member name, which is the same, so the registry key text stays the same. What changes is that the reference follows the correct type, and that type needs to keep the member. The registration read should pass KTO as the app identifier rather than JalbetorAI, so this product asks for its own registration. I'm not changing anything else about that call.

In the save path, when AllowRunAI is true, the code writes HideJalbetorAIGuide to the registry, but the in-memory flag stays false. Anything reading the field in the same session still shows the guide. Setting the field to true before the registry write keeps the two in step. When AllowRunAI is false, neither the field nor the registry changes. A test should save a valid configuration and assert that HideJalbetorAIGuide is true. It should also check that a binding to ModelWidth resolves.